The inventory script and several other gameplay scripts are cluttered with double casts such as `(UnityEngine.Texture2D)(object)` and `(object)GetComponent(...)`. These casts add no behaviour but make the code harder to read. They can also hide real type mismatches, because casting through `object` lets the compiler accept almost any conversion. I want these redundant casts cleaned up so each line shows only the conversion it actually needs. Texture lookups, component lookups and the shop, inventory and paper displays must behave exactly as they do now.

In `Inventory`, `Start` looks up components and textures with casts that first widen to `object`. `InputC` is assigned `(object)GetComponent("InputC")`. Several textures come through `(UnityEngine.Texture2D)(object)`: `goldImage`, the shop item image, each inventory grid image and `paperTexture`, all from `scriptInfoItem.GetInfo(...)`. So do `manaIcon` and `energyIcon`, from `scriptStatsPlayer.manaTexture` and `energieTexture`. `Update` repeats the `(object)GetComponent("InputC")` pattern when `InputC` is still missing. The same habit shows up in `Crafting`, `StatsPlayer`, `Poe` and `JeuneApprentiTork`. There it appears as `(Switches)(object)`, `(Inventory)(object)`, `(StatsPlayer)(object)`, `push((object)"...")` and `(string)"Player"`, so the cleanup is project-wide rather than local to this file.

The problem is noise, not wrong behaviour. `GetInfo` almost certainly returns `object`, so the inner `(object)` is an identity step. `InputC` is probably declared as `object`, so assigning a `Component` to it already widens implicitly. Routing a cast through `object` also has a cost beyond readability. It turns a compile-time type check into a runtime-only one. If someone later changes the declared type of `manaTexture` to something unrelated, `(Texture2D)(object)` would still compile and only fail when it runs. A direct `(Texture2D)` cast lets the compiler refuse the impossible conversion.

I could wrap the lookups in typed helpers or switch to generic `GetComponent<T>()`. Both would change more call sites and touch `InfoItem`'s return type, which is out of scope for a pure tidy-up. I'll keep the existing string-based `GetComponent` and the explicit casts, and only drop the intermediate `object` step. Each line stays recognisably the same, and the change is easy to check.

I need to confirm that removing `(object)` changes no semantics in C#. `(T)(object)x` and `(T)x` differ in three cases: when `x` has a value type (boxing), when a user-defined conversion exists, or when the static types are unrelated. `Texture2D`, `Inventory`, `StatsPlayer` and `Switches` are reference types. Unity's `Object` defines an implicit bool operator but no user-defined conversion to these types, so the direct casts remain plain reference casts. The same `InvalidCastException` or null behaviour applies when `GetInfo` returns null or something else. For `manaTexture` and `energieTexture`, the direct cast only compiles if their declared type is `Texture`, `Texture2D`, `UnityEngine.Object` or `object`. I still need to check their declarations in `StatsPlayer`, and the compiler will tell me if they are anything else. The `InputC` null check in `Update` uses `RuntimeServices.ToBool(InputC)`. That check is untouched, so a missing component is still retried each frame.

The other scripts change in the same way. In `Crafting`, pushing string literals into `produitFini` without `(object)` still goes to the same `push` overload, which probably takes `object`. The redundant `(string)` in `FindGameObjectWithTag` and the `(object)` around the `LogWarning` message go away. In `Poe` and `JeuneApprentiTork`, the component casts lose their `object` step. Any further files with the same pattern should get the same treatment, so the style doesn't stay half-converted.

Testing is mostly a matter of compiling cleanly and checking by eye. The project should build with no new errors, which proves every direct cast is between related types. In play, several things should still work: the gold icon and shop item image draw, inventory slots show their item textures, reading a paper shows its texture, and the mana and energy icons appear. The inventory toggle should still work once `InputC` is attached after `Start`. Crafting should still produce the same products, such as `poudreVerte` or `potionSoin`.